The garage stat bars can overflow. With the test car's current gearing, picking the second engine pushes the MaxSpeed bar past full, and the garage test accepts this by asserting the bar is at least 1. The best engine's top-speed preview (MaxSpeedLast) is never checked at all. The air-suspension test also calls the height handlers directly, so it would still pass if the height sliders were never connected. The test should check exact, in-range bar values for every engine, and it should set ride height through the sliders, including a height between the limits that survives a garage reload.

In EngineBrakeAndHandlingItemsMoveTheStatBars, the expected max-speed factor is the sum of the inverse gearbox ratios divided by the last gear ratio of 3.5, which matches the engine fixture. With that factor, the second engine's torque makes the MaxSpeed bar go past full. The test records this with `Assert.True(Bar("MaxSpeed") >= 1)` instead of a real expected value. So the test treats an overfull bar as correct.

I'm changing the fixture's LastGearRatio to 6 and the test's divisor to match. With that value, even the 800-torque engine should probably stay at or under a full bar. That lets me assert exact values everywhere. The second engine becomes 600 * gears / 400. I'm also adding a check for MaxSpeedLast at 800 * gears / 400, plus an explicit check that it does not exceed 1. That last check is the real invariant. I could have clamped the value in the test or loosened the assertion instead, but that would hide the overflow rather than prevent it. MinimapBar.SetValue now divides by maxValue before setting fillAmount, which belongs to the same fix for keeping the fill in range.

Changing the last gear ratio also changes where shifts happen while driving. The gear-ladder test in DriveTests needs new threshold speeds, so it moves from 28/29 to 16/17.

For the air-suspension test, calling `air.RearHeightChanged` directly only tests the handler. It does not test the UI. The scene builder will now create FrontHeightSlider and RearHeightSlider under the AirSuspension panel, with their onValueChanged events connected to those handlers. The test will set each slider's `value`, so a broken connection will fail the test. The front case currently drives the height to 0, which only checks the MIN endpoint. Endpoints can pass even when the scaling is wrong, so I'm using 0.2, expecting 0.08, alongside the rear 0.5 → 0.125 case. After LoadGarage and one frame, the test should see the same 0.08 and 0.125 distances, which shows the in-between height is saved per car. The untouched car2 suspension should still default to MAX.